The code refers to the Potion.PotionID "no potion" value by several names (potion_none, EMPTY, INDEX_0), so it no longer compiles against a single agreed name. The potion slot button should use the enum's one canonical empty value, so it builds and keeps treating empty slots the same way.

The potion slot button, makePotion_potionBtn, compares myPID against Potion.PotionID.potion_none in three places. setupImage uses it to decide whether to show the potion texture or hide the image. It uses it again so that a slot is only greyed out as in use when it holds a real potion that matches Potion.checkCurrentEffectivePotion(myDBNumber). OnPress uses it to return early on an empty slot. Other parts of the code use EMPTY or INDEX_0 for the same idea. The potion-making scene and the global state are moving to Potion.PotionID.None, so I am switching every potion_none reference in this class to None.

This is a rename only, and the logic stays the same. I still need to check that None has the value that saved slot data and GlobatData.getCurrentPotion return for an empty slot, because the scene code compares them as ints. A test should check three things for a None slot: its image is disabled, it is never marked in use, and pressing it does nothing.